When a query cannot be built, for example because a field value refers to something unknown, only one of the database manager's execution paths notices. The others carry on with whatever query came out, and the build error never appears in the returned task log. Every path should report a build error and not run the query, so callers can trust HasTaskErrors. Separately, UpdateDataTableFromXml with append off empties the target table before it parses. Malformed XML then wipes data that should have been kept.

BuildQuery returns task results for both DbDataQuerySimple and DbDataQueryAdvanced. Only one overload passes them to taskLog.AddTaskResults, and a comment there says so: that is why a build error stops execution at its HasTaskErrorsOrExceptions check. The other three call BuildQuery and drop its return value. Two of them already guard execution with that same check, so they stop when the results are logged; the first still needs a look to confirm it guards the same way. The fix is to log the results at every call site, in both the Simple and Advanced branches, and to reword the comment so it no longer claims this overload is the only one. I keep the existing check rather than adding a new one per method.

In UpdateDataTableFromXml, new rows are already built in a clone of the target schema, which is meant to keep a failed parse away from the target. That protection is undone, because with aIsAppend false the target table is cleared before parsing starts. I move the clear to after the XML has been read, so an exception leaves the table untouched. An empty aXmlString still ends with an empty table. The merge has to follow the clear, and I will make sure it does.

Tests should use an update with the unknown reference #NEW_ID#. They should check that ExecuteDbDataNonQuery, ExecuteDbDataQuery and UpdateDataTable each report task errors, and that the stored rows stay unchanged. They should also pass truncated XML with append off, expect the exception, and check that the existing single row is still there.